The Android 3-D Secure nonce handling repeats the same casts over and over. It already has the card nonce in a local, yet it casts again. It tests the page at the SelectPayment position with `is` and then casts it a second time. It also wraps a plain null-fallback in a ternary with a redundant string cast. I want this code tidied so it is easier to read and maintain. Payment behaviour must stay exactly the same: who proceeds, with which nonce and card text.

In the first nonce callback, the code casts `nonceData` to `CardNonce` and stores it in `card`. The liability-shift check then ignores `card` and casts `nonceData` again. Further down, it looks up the page one below the top of the navigation stack (`NavigationStack.Count - 2`). It checks that page with `is UI.Views.Order.SelectPayment`, then indexes the stack again and uses `as` to call `ProceedWithPayment`. In the other callback, the nonce is passed as `(string)(nonceData.Nonce != null ? nonceData.Nonce : "")`. That is just a null-coalesce with an extra cast.

I'll use `card` for the `ThreeDSecureInfo.IsLiabilityShifted` check. I'll use an `is ... selectPayment` pattern so the page is fetched and typed once. I'll replace the ternary with `nonceData.Nonce ?? ""`. I'm choosing pattern matching over a single `as` plus a null check because it keeps the existing `is` shape and reads the same as before. These are pure readability changes. The `card` cast still throws if the nonce isn't a `CardNonce`, just as the old inline cast did. The `Count - 2` index still needs at least two pages on the stack. The second callback's inline cast in its `if` and its cast of `CurrentPage` stay as they are. The same kind of tidy-up probably applies to similar spots elsewhere in the app.

Nothing else in this file needs to change. A test should pin down three things. A liability-shifted nonce reaches `SelectPayment.ProceedWithPayment` with the nonce and the masked "************" plus last-four text. A non-shifted result still takes the error branch. A null nonce in the second handler arrives as an empty string.